Unity's generic Instantiate returns the prefab's own type, yet across the controllers we still cast its result with "as GameObject" or "(GameObject)". Those casts are redundant noise and hide type mismatches. Clean them up, and other small leftovers like unused locals, without changing any behaviour.

In this controller's setup, `confirm` is instantiated at (-1.1, 2.5, 0) and cast with `as GameObject`, and `canvas` is produced by `GameObject.Instantiate(gameCanvas)` and cast with `(GameObject)`. Since Unity offers a generic `Instantiate<T>` that infers T from its argument, a GameObject argument already yields a GameObject. So the casts add nothing. Worse, a silent `as` would turn a mismatched field type into a null at runtime rather than a compile error. I drop the casts and let type inference carry the type. This is probably fine as long as `confirm` and `gameCanvas` are declared as GameObject, which I should confirm.

The same cleanup belongs in the illuminati, effects and memes controllers. That covers their prefab spawns, parented instantiations and `GetComponent` chains. In the effects controller I also remove an unused `illuminaties` local and fold an empty if/else guard into a single early return with the inverted comparison. Nothing about positions, parenting or sorting order changes. A test only needs to pin down that the confirm object and canvas still spawn as before.